When the video wall area isn't found, the wall view's validator reports an invalid desktop resolution, which misleads anyone diagnosing a display setup. The failure should say that the video wall area was not found, and the success case should use the shared always-successful rule.

Right now the "WallView" validator returns ValidationRule.Success when IsWallValid holds. Otherwise it returns ValidationRule.InvalidDesktopResolution. That second rule describes a different problem. The validation rules are being renamed across the view models into descriptive names. The timed-out channel checks now use InputChannelTimedOut and the display card checks use OutputDeviceHasNoScreens, and all of them take AlwaysSuccessful for the passing case. So I point this validator at AlwaysSuccessful and VideoWallAreaNotFound. The condition on IsWallValid stays exactly as it is, and so does the child attachment for Outputs.

The Properties using appears to be unused here, so I drop it. I should still confirm nothing in the file references resources from it. I also need to check that the rule enum defines VideoWallAreaNotFound and AlwaysSuccessful, and that any messages tied to the old names follow. A test should pin down two things. A valid wall should yield the always-successful rule, and an invalid one should yield VideoWallAreaNotFound, not a resolution error.